Work mode checks across the RALTAVEL tool compare `ps.WorkMode` against the bare numbers 1 and 2. Readers cannot tell which physical mode each number means without memorizing it, and the meaning is scattered across comments. Every work mode check should instead name the mode it tests, so the drawing, editing and upload logic reads clearly and is harder to mistype.

In this file `ps.WorkMode` is compared with the literal 1 in three places. Two are in the polygon drawing code, where mode 1 picks a semi-transparent DarkRed brush after drawing the DarkGray outline. The third is in the field-selection cycling, where mode 1 toggles only between zones 0 and 1 and other modes cycle through 0, 1, 2. Elsewhere the same test appears with 1 and with 2. Mode 2 is the one that draws the zone 2 and 3 rings, converts zone 3 points, and clamps each field by its own distance. I am switching every site to the named values: `WORKMODE._HEAD_TAIL` for 1 and `WORKMODE._ALONG_LINE` for 2.

Named values are better than a local constant in each file because one shared definition keeps all the files consistent. This is a pure rename. The named values must keep the numbers 1 and 2, and `ps.WorkMode` must compare against them without a cast. Otherwise settings loaded from the device or saved to it would pick the wrong branch. The type of `WorkMode` and how it is serialized probably still need a look. A test should confirm that for modes 1 and 2 the zone cycling, the clamping and the brush colours behave exactly as they do now.